In the DAG-building code of the rendering core, the loop that walks a node's child entries uses terse local names: `s` for the field name and `child` for what is actually a list of child nodes. This makes the code hard to follow, and `child` reads like a single node. The names should say what they hold. Behaviour must not change.

The loop takes each pair `p`. It casts `p.first` to a string `s` and inspects `p.second`. If `p.second` is an `IList`, it iterates the list, casting each element to `INode`, and builds a child with `BuildDag`. If it is a single `INode` or `Resource`, it builds that directly. Each non-null result goes to `dagnode.AddChild(s, c)`. The single-letter `s` hides that it is the field label under which children are attached. Naming the list `child` is actively misleading next to the `c` that really is one child. I'll rename `s` to `fieldName` and `child` to `childNodes`, and update every use, including the `Trace.Assert` and the `foreach`.

I considered going further, for example renaming `t` and `c` or merging the three near-identical `AddChild` branches. That would widen a pure readability change into something a reviewer has to check for behaviour, so I'm leaving those alone. Both names are locals scoped inside the loop body, so nothing outside has to change. Since the type checks, casts, asserts and calls stay as they are, existing tests covering DAG construction should pass unchanged. No new test is needed beyond confirming that the build still compiles.